When a unit uses the Rally battle action during a world encounter, its visual effect does not reliably start at the unit that used it and point toward the allied unit it reached. The effect should be anchored on the user and aimed at the other unit, so players can read who rallied whom. This should be covered by a test.

The only change is a new test in this suite, alongside the existing encounter tests that use helpers such as `Attack` and `RunFrames`. The setup needs an enemy "UnitDesignKaiju1" army of one unit attacking a two-unit army at an adjacent position. The defender then posts an `OrderSelectBattleAction` for "BattleActionUserRally", and the test waits until a "Rally(Clone)" GameObject exists. The rally has two units to reach, so the test can separate the user from the other unit. I treat the battle unit that sits where the first effect instance spawned as the user. The other unit is the one that is not the user and whose `Unit.Garrison` is the defending army.

The test then runs frames until some effect's forward vector is within 1e-3 of the normalized direction from the user to the other unit. It also asserts that every effect is still positioned at the user, which pins down "the chain goes hop by hop from the user". After that it lets the encounter finish so no state leaks into later tests. Because `RunFrames` waits on conditions, frame timing stays flexible. The weak spots are the exact position equality and the assumption that the first effect spawns on the user, and I should confirm both against how the effect is placed.